The code that turns the enemy group toward a lane points at the object through several different keys: the boss key in the stage task, a front-enemy key in the command phase, an enemies key in the turn phase, and a monster-root key in the tutorial. If these are not the same transform, a tween started on one is not stopped before another is snapped, and enemies can end up facing the wrong lane. All enemy-facing code should rotate and stop one shared group object. The motion names used for walking, idling and the spawn run should match the current motion set.

In this task class, the enemy facing is set in three places. The first is when battle starts for the player's own lane. The second is when the normal view is restored, using the main target's lane. The third is when an enemy group's lane changes, before the faint handling. Each place writes `getEnemyIdleAngles(...)` to `m_objs[eGOBJID.BOSS].transform.eulerAngles`. Elsewhere, the command phase stops and rotates `ENEMY_FRONT`, the turn phase rotates and stops `ENEMIES`, and the tutorial fixes `ROOT_MONSTER_01_CENTER`. I can't tell from these uses whether those keys reach the same transform. If they don't, the phase's `iTween.Stop` guard has no effect on an angle set here, and two rotations can stack on nested objects.

I am not adding a stop call at each site. Instead I am pointing every site at one key, `eGOBJID.ENEMY_GROUP_ROOT`. That way the existing stop-then-set pattern in the command phase covers every writer, and there is a single place to look when facing is wrong. That key needs to exist in the enum and be registered in `m_objs` when the stage objects are set up. I still need to check that registration, and check whether anything still reads the old keys. I should also confirm that the group root is the parent of the boss and lesser models, so rotating it moves everything that used to turn.

The spawn run for characters still uses `Walk` for `BOSS_SPAWN_RUN_TIME + delay`, alongside the linear `MoveTo`. Only the motion name changes from `RUNAWAY` to `ESCAPE`, in line with the other motion renames. I need to check that `ESCAPE` plays the intended run clip. A test should check three things. After `BattleStart`, after the view restore, and after a lane change, the group root's eulerAngles should equal `getEnemyIdleAngles` for the relevant lane. A rotate tween started in the turn phase should be stopped on that same object. Spawning characters should still reach `interval.pos` slots in order.